The project lists ribbon has no entries for the project's named paths, next numbers or drawings. On top of that, the named paths and next numbers grid forms are empty shells: opening one shows nothing, because their constructors never set up the form or keep the workspace, and their load handlers bind no data. Users need these lists to open and show the project's data.

Right now the frmNamedPathsGrid constructor takes a Workspace and does nothing with it. It never stores it in m_ws and never calls InitializeComponent. InitializeComponent itself is empty, so the form has no name or caption and the Load handler is never wired up. The handler body is empty anyway. The file also imports ProjectDAL7, and the data-access types have probably moved to AldaVio.ProjectFile.DAL, so the using has to change to that namespace.

I'll store ws in m_ws and call InitializeComponent from the constructor. InitializeComponent will set Name, the caption "Benannte Pfade" and the Load hookup, and on load I'll bind gridControl1 to m_ws.DataAccess.NamedPathsCollection. frmNextNumbersGrid gets the same fix, with a refresh that reloads NextNumbersCollection. The list dispatcher and the ribbon also need the new NAMEDPATHS, NEXTNUMBERS and DRAWINGS keys. A test should open the form from the ribbon and check that the grid's DataSource is the workspace's named-paths collection and that the caption is right.